The multi-page print test builds its own second MainForm instead of using the fixture's form. It loads the word list through the constructor and drives the worksheet controls by hand, so it has to detach that extra form's worksheets from the shared history itself. That makes a one-off cleanup helper necessary and keeps this test apart from how the other tests are written. I want the test to use the fixture's form and the existing helpers like every other test, with teardown done once in Dispose, so the suite stays consistent and easier to maintain.

Right now Dispose calls a private static Detach(MainForm) helper. It walks the form's worksheetUserControlList and nulls AlphabetsHistory and RegularExpressionPatternHistory on each sheet. Then Dispose disposes mainForm and deletes the word list file. Detach has a second caller, the multi-page print test. That test writes 676 three-letter "q" words to wordListFile and constructs a separate MainForm with that file as an argument. It sets the alphabets combo box text, clicks the search button directly, prints through a PreviewPrintController, and must remember to call Detach on its private form before the using block disposes it. If it forgets, or if an assertion throws before the Detach line, that form's worksheets stay wired to the shared history, and later tests' searches would still reach them.

The simpler fix is to make the test run against this.mainForm. I set the FileName on the form's openFileDialog to wordListFile and use the existing Click helper on openWordListToolStripMenuItem, so the list loads the same way a user would load it. Then I use the Search helper with "q??", false and an empty string. These are the same helpers the other tests use, so the test no longer reaches into the combo box and button itself. I'm assuming Search with those arguments types "q??" as the alphabets and runs the search the same way the old manual steps did; I should check its signature to confirm the meaning of the false and the empty string. The Click path also probably assumes the dialog returns OK in tests; I need to look at how the other tests that open word lists handle that.

Once no test creates its own form, Detach has only one caller, so I fold its loop into Dispose and keep the comment about the worksheets leaving the shared history the way closing a tab does. The order still matters. The sheets must be detached before mainForm.Dispose, and the file can be deleted only after that. Moving the cleanup into Dispose also means it runs even when an assertion in the test fails, which the old inline Detach call inside the using block did not guarantee.

The print part stays the same apart from referring to this.mainForm. It uses the printDocument with a preview controller. The PrintPage handler computes linesPerPage from MarginBounds.Height and the height of a 10pt Courier New font, records HasMorePages, and asserts that currentPrintPageNumber matches the count of pages seen so far.

The test should still pin down three things: that the 676 results span more than one page, that HasMorePages is true on every page except the last, and that the form's page counter advances in step with the pages printed. Nothing else in the file should need to change.